The Matter cluster code does not build against the current common cluster base. Cluster command helpers treat the base's device-command send as if it returned a value. Cluster commands should compile and send again, with parameter names that match what callers pass.

Today the common cluster base exposes SendDeviceCommand(commandName, payload, timedRequestTimeoutMs) returning void. When property setter actions are off, it drops the command silently. Otherwise it forwards to MatterServer?.SendDeviceCommand with MatterPath, so a null server also sends nothing. Callers such as ChangeToMode, OffWithEffect, OnWithTimedOff and the message-request helpers write `_ = SendDeviceCommand(...)`. Discarding a void result does not compile, so those callers are the immediate break. I could make the base return a Task so the discards make sense. But the message cluster's comment already describes a fire-and-forget send that the caller never awaits. Keeping void and dropping the discards matches that description with the least churn.

I also rename the parameters to command and actionTimeoutMs. Callers pass built command objects like ChangeToModeCommand, not raw payloads. The server call takes its arguments by position, so it is unaffected. I still need to search for callers that use named arguments, and the XML param doc that still says payload needs updating. A test should pin down three cases. With setter actions off, nothing is sent. With them on, the path, name, command object and timeout reach the server unchanged. A null server does nothing.